The data builders and examples still use the old enum member names, such as ConstraintType.Fixed, BoundaryNodeCondition.Hinge and Roller, Position.Start, and CurveGeometricalShape.Lines. Those names no longer match the renamed model enums, so the builders and examples need to move to the new names. The goal is that everything compiles again and the default test data keeps the same meaning.

In this builder, the default _translationX and _rotationY constraints are built with ConstraintType.Fixed, carrying 1.2 MN/m² and 4.4 MN·m/rad/m. The enum member is now ConstraintType.Rigid. The other builders follow the same pattern: the boundary-node builder's Hinge and Roller cases and RelConnectsStructuralMemberBuilder's translationX and rotationZ. So I replace Fixed with Rigid and leave the values and the Flexible and Free entries alone. I considered mapping Fixed to some other member or dropping the stiffness value on the rigid constraints. That would change what the default edge produces, and this work is a rename, not a change in behaviour. The doc comments that still say "fixed" in the prose describe the meaning and can stay, although they read slightly off next to Rigid.

Other things need the same update. These are the BoundaryNodeCondition cases Hinged and Sliding, Position.Begin, the Origin.FromStart and FromEnd values, RibShape.LLeft, RibWidth.Width and CurveGeometricalShape.Line in the examples. SlipInPlaneGiven becomes Flexible, which looks like a choice about meaning rather than a plain rename and probably deserves a second look. I should also search the rest of the project for any remaining uses of the old names. A test should build the default object and assert that translationX and rotationY are Rigid, that their values are unchanged, and that the other constraints are untouched.